Several things on the log screen go wrong. Typing `*`, `%` or a bracket in the name box breaks the search or matches the wrong rows. Searching by group 2 or 3 also picks up the groups that matched group 1's text. Printing the log fails with an error on any row whose camera now belongs to another terminal, and that same row keeps failing on every later page. A failed CSV export leaves the file open. Printing also never releases its fonts and brushes. Each search should match exactly what was typed, and printing and export should finish cleanly.

The name search builds its filter as `NAME like '%…%'`. It doubles single quotes and nothing else. The filter string is probably a DataView row filter, where `*` and `%` are wildcards and brackets have meaning of their own. Typed text with those characters therefore either widens the match or produces an invalid expression. The fix I want is to wrap each of `[`, `]`, `*` and `%` in brackets so each one stands for itself. I do this after the quote doubling, so the two escapes don't interfere. A single regex replace with `[$0]` covers all four characters in one pass and avoids chained Replace calls. Chained calls could re-escape brackets that an earlier call had just inserted.

The group filters share one `depNoList`. The `search` lambda only appends to it. Group 1 fills it, and groups 2 and 3 then add their own matches on top. So group 2's `DEP_NAME2 = …` clause also accepts department numbers that only matched group 1's text. The smallest fix is to clear the list before each later group searches. `distinctList2` and `distinctList3` are created before the search runs, but `Distinct` is deferred. It is only enumerated when `string.Join` runs, which happens after the clear and the new search. So clearing at that point is enough, and I don't need to reorder those lines. I'll update the lambda's comment to say that each group matches only its own text.

Printing takes the channel from the `CamNo` column with `int.Parse`. A row whose camera is now mapped to another terminal has no camera number, so the parse throws. The catch shows the exception in a message box but never advances `nDone`. Since the page count alone decides `HasMorePages`, the next page starts on the same row and fails again. I'll use `TryParse` and pass a null image when there is no number, so such a row still prints its name and ID. Separately, I'll have the catch step `nDone` past the failed row, so any other failure costs one row rather than every remaining page.

The CSV export creates its `StreamWriter` inside the try. If anything throws partway, the writer is never closed. I'll declare it before the try and close it in the existing finally, next to the progress and cursor cleanup. If the try body also closes it on success, the second `Close` is harmless. A `using` block would be the other option, but it would nest the long body one level deeper. The finally block already exists and already carries the cleanup.

The print click makes new fonts every time (`printFontN`, `printFontT` and the `printFont` array), and the caption drawing makes a brush `bc`. None of these is disposed. Both can be released once printing ends and the drawing is done. The printing guards I'm adding are in line with the label print in another file. That code now shows a message when it fails with a NullReferenceException, instead of writing only to the console.

Tests should pin down the following. Setting group 2 to text that doesn't match the user's second group gives zero rows even while group 1 matches. Setting it to text that does match restores the rows. The existing 49-row print still ends with two pages, `nDone` at 49 and `_pageNumber` back at 1, with no stray dialogs. A log that includes a row from a camera remapped to another terminal prints with no dialog, and `nDone` reaches the full row count.